When InitLibraryManager is called more than once on the same library manager client, each UseLibraryPackage call reaches the host's callback sink several times. The host should get each library package selection exactly once, however many times the manager is initialised.

Today InitLibraryManager stores the IUnknown pointer and turns it into an ILibraryManagerCallback with Marshal.GetObjectForIUnknown. It then subscribes that sink's UseLibraryPackage to UseLibraryPackageEvent. Nothing removes the handler from an earlier call. A second init therefore adds a second handler, and every selection fires twice. The comment in the code already warns about this. The fix is to unsubscribe the previous _comSink's handler before taking the new one. Then the event has one handler at most, whether the host passes the same sink again or a different one.

I could instead refuse a second init or skip it when the pointer is unchanged. A host that passes a new sink still expects that sink to be the one used, though, so replacing the handler fits better. If _comSink is null there is nothing to remove. The warning comment goes once the double delivery is gone. A test should call InitLibraryManager twice with the same managed sink, call UseLibraryPackage once, and assert that the sink recorded exactly one call.